Our maths helpers cover number remapping but lack the small vector utilities that screen-space and gizmo code keeps rewriting inline. We need a way to blend four corner points with a two-axis amount, a way to turn a pixel position inside a viewport into the -1..1 range with y pointing up, and a way to work out how big a pixel-sized element should be drawn at a given depth.

The static helper class in this namespace only does scalar work today, such as remapping with the mirror fold where t above 1 becomes 2 minus t. It doesn't reference SharpDX yet, so it needs that using before it can take Vector2, RectangleF and Matrix. There is already a bilinear Lerp elsewhere that takes p00, p10, p01, p11 and blends bottom to top. Screen code thinks in top-left, top-right, bottom-left, bottom-right with y growing downward. Reusing it would mean reshuffling the corners at every call, so I'll add a separate blend that takes named corners. It lerps the top and bottom edges by amount.X, then blends them by amount.Y.

For the viewport conversion I subtract the viewport origin, divide by its size, scale to 0..2, and flip Y so that the top left maps to (-1, 1) and the bottom right to (1, -1). For the pixel scale I transform the direction by viewProjection, take W as the depth, and return pixelSize times the viewport height divided by W. The rectangle and matrix go by ref, as SharpDX's own helpers do, to avoid copying a Matrix. A zero-sized viewport or a W of zero divides by zero, so callers need to be aware of that. Tests should pin the documented examples: the corners map exactly to (-1, 1) and (1, -1), the blend returns each corner at amounts of 0 and 1, and a 100 by 100 viewport with W 1 and pixelSize 1 gives 100.